Several game scripts still carry redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results that are already typed, and `(int)`/`(float)` around `Mathf.Clamp` on integer values. They add noise and invite analyzer warnings. Remove them without changing any behavior, including the 0..100 clamping of saved hunger.

In FoodManager, `PostFood` instantiates `foodPrefab` and follows with `as GameObject`. `_setSavedHungryParam` wraps `Mathf.Clamp(num, 0, 100)` in an `(int)` cast. The generic `Instantiate` overload probably already returns the prefab's type, as long as `foodPrefab` is declared as a GameObject, which I should confirm. `Mathf.Clamp` has an int overload, so both casts are redundant. I'm doing the same cleanup in the sibling scripts so the project stays consistent: DataTransferManager, DefaultDialog, MenuDialog, ShopManager, and StressManager's two `(float)`-then-`(int)` clamps. In ShopManager I also simplify `otherPresent != false` to `otherPresent`, drop redundant parentheses on `buttonNo` in DefaultDialog, and rename MenuDialog's local `gameObject` to `obj` so it no longer shadows the inherited property.

Behavior must not change. The int clamp keeps values in 0..100 exactly as the old float round-trip did for these small integers. This is only safe where the prefab fields are typed GameObject, so each `Instantiate` call site still needs a check. A test should pin that saving -5 stores 0, saving 150 stores 100, and the update timestamp is still written.